The wiki screen code refers to page-layout cursors and a column-heading shortcut that are never declared, so the view layer does not build and the wiki tabs cannot be shown. The wiki pages need those pieces defined so each section lays out from its pinned corner and current depth, and the screens compile and draw again.

The wiki drawing already passes cursors by reference. BoardCard takes `ref wr`, and its caller then resets `wr.y = top`. Label takes `ref WA t` and anchors its text at `t.TL`. Nothing declares those types, and there is no short way to draw a column heading at the cursor. I will declare them next to the other small nested types such as LockAnim and Spark. W holds the pinned top-left and the running `y`. WA adds the sheet's inner width `IW` and its `red` and `ink` colours. Poster pairs a back Image with its top-centre anchor.

I am making them structs, not classes, because they are plain cursors that the callers thread by `ref`. A value type keeps one section's advance from leaking into another unless it is passed on by reference, so a struct matches how they are already used. The heading helper is a one-line forward to ColumnHead with `wr.TL` and `wr.y`. I still need to check ColumnHead's signature, and whether every use of WA sets `IW` and the inks. A test should confirm the screens build, and that sections stack down the page from the pinned corner with headings placed at the cursor.